When the host starts on the title screen, "show" does not list the menu properly. Button labels come out missing and the menu may not be fully set up. With no save folder yet, listing saves probably fails. Starting fresh should show Continue, New Game, Load Game, Options and Exit to Desktop, with only New Game, Options and Exit clickable.

At start the host registers its procedural scenes, loads the title screen and steps the engine loop once. One step is probably not enough for the title menu to finish its setup, for example a start-time step that enables or disables buttons based on the saves. So I step twice. Also, TextOf searches only the button's own subtree for visible text. On this menu the label probably sits beside the button under a shared parent, so nothing is found. I keep looking in the button's own subtree first, then fall back to its parent's subtree, skipping a null parent. The risk is that a sibling's text gets taken as the label, but the own-subtree match still comes first.

The save data code calls Directory.GetDirectories on the storage root, which probably throws when the root does not exist yet on a fresh data path. It has to make sure the directory exists in both ReturnAllSnippets and SaveFolderCount. The test should point GALDELIO_DATA_PATH at a new temp folder and start the host. It should then check that "show" lists all five labels and marks exactly three of them as [button].